The command-line tool can show, import and export trees, but it has no way to turn an online tree's download into a local tree. Users have a saved download response (JSON) and want a command that makes a new tree file from it, `ftm sync-download <tree.ftm> <download.json>`. The new tree should carry the sync state that links it to the online tree: the mappings and the online tree's id. It should keep the online tree's home person and fetch the media files the download names into the tree's media folder. This matters so that a downloaded tree can be synced afterwards and not treated as a stranger. The command must refuse to overwrite an existing file and must leave nothing behind when it fails.

Today Main sends "info", "ftwinfo" and "export" to their handlers and prints Usage for anything else. Nothing reads a download response. The pieces are there elsewhere: a VeldaniaSyncImportProvider that takes a SyncManager, the deserialized API3DownloadTreeResponse and a TreesDataReader; DbProviderFactory for an in-memory storage; and MemoryToDisk to copy memory to a file. I want to add a "sync-download" route when there are exactly three args, and a SyncDownload method. The usage text needs the new line too.

I'd rather build the tree in memory and write it out at the end than import straight into the file. That way a failure leaves no half-written tree. The finally block deletes treeFile when success is false, and it always closes the log and the storage. One snag is that the database's MediaDirectory comes from FileName, and for ":memory:" that path is useless. So IFtmDatabaseNext gets a settable MediaDirectory that falls back to FileUtils.TreeMediaDirectory(FileName) when unset, and I set it from treeFile. The home person is applied in ImportHasBeenCompleted, and only when the import succeeded and HomePersonId is above zero. If the import fails, I print syncManager.Error's message when there is one.

Some other places have to change for the sync state to survive the trip to disk. MemoryToDisk creates the target file with different Create flags than the ones I use for the memory storage (false, true, true, false, true). The file's flags should probably match the memory side, so that the tables holding sync data exist when the copy lands. That needs checking against what each flag means. ImportMappingsBulk writes the ProjectID into sync_state; it should set DbSettingsManager.ProjectId instead, which is probably where the rest of the sync code looks for the online tree's id. For a whole tree, TreesDataReader marks every object Create. Marking it Update fits better, since the objects already exist online and their state just has to be written locally. I also noticed a key builder that takes Substring(25) of a fact value. That keeps the tail instead of the first 25 characters, which can merge or split duplicate facts, so it becomes Substring(0, 25).

Media are fetched only after the file is written. A broken link shouldn't undo a good tree. FetchMedia uses a WebClient, creates the media directory lazily, and saves each MediaDownloadInfo to its LocalFilePath. It catches WebException and UriFormatException per file, reports them, and keeps going. A null MediaToDownload counts as empty. The command then prints the hint count and the fetched count, and returns 0.

On edge cases: an existing treeFile throws before anything is touched. On failure, the command goes through Finish(provider, false), and the partial file is deleted. The log lands beside the tree with a ".import.log" extension.

Tests should run Main on a fixture download with a photo whose address is a file URI beside the tree. They should check the people, sexes, facts with places, the marriage, child relationships, the note, the source/repository citation and the web link. They should also check the sync state (project id, mappings), the home person, and that the picture is copied into the media folder. Other tests should cover refusing an existing file and leaving no file behind when the download's version is rejected.